Refreshing a tile's TileStateDisplay is currently done two ways. The board manager keeps its own private helper to look up and refresh the display. The tile's setType refreshes it separately with the same lookup. Refreshing a tile's display should be something the tile does for itself, callable from the manager or anywhere else, so the behaviour lives in one place and cannot drift.

Right now Match3TileManagerScript has a private updateDisplay(Match3TileScript) that calls GetComponent<TileStateDisplay>() and, if it is present, calls disp.updateDisplay(tile). Three places use it: the initial board fill after setting tileValue, the tile-replacement path after placeTile, and the refill loop that spawns random runes. Separately, Match3TileScript.setType does the same GetComponent lookup and refresh inline after assigning tileType. That is two copies of one behaviour, and only the manager can use its copy, so any other code that changes tileValue would have to copy it a third time.

I'll move the logic onto the tile as a public parameterless updateDisplay(). setType will call it, the manager's three call sites will call it on the tile instead, and the manager's helper goes away. The other option would be to keep the helper on the manager and have setType call into the manager, but that makes the tile depend on its manager for something that only concerns its own components. The null check on a missing TileStateDisplay has to stay, because tiles without one should still be silent no-ops. Calls happen at the same points as before, so I expect no change in behaviour. A test should check that after the board fills, after a tile is replaced, after a refill and after setType, the display shows the current value and type, and that a tile without the component does not throw.